Two spots in the SolriNor form code use bare magic numbers. One is the character code 13 that checks for Enter in the address combo box. The other is the 10000000 that turns media duration seconds into TimeSpan ticks. Readers have to decode these values. Replace them with self-describing framework names and keep behaviour identical.

In comboBox1_KeyPress the handler compares e.KeyChar against (char)13 before navigating the browser to comboBox1.Text and moving focus to label2. Further down, the duration display builds a TimeSpan from mediaInfo.Duration multiplied by the literal 10000000. A comment there already has to explain the seconds-to-ticks scaling. Both values are correct, but they are opaque. Keys.Enter has the value 13, so casting it to char gives the same carriage-return character. TimeSpan.TicksPerSecond is exactly 10,000,000, so the scaling is unchanged. I prefer these framework names to private constants in the form, because they already exist and say precisely what is meant.

Nothing else needs to change. The empty-text guard and the WriteLabelTime_Text call stay as they are. The existing comment's worked example still holds: 125 seconds gives 1,250,000,000 ticks and shows 00:02:05. That makes a good check, along with confirming that pressing Enter still navigates.